The simple message screen is unfinished. Its setup already wires the two buttons and asks the screen to refresh, but nothing decides what it shows, nothing reacts to a press, and what it shows is not kept when the activity is recreated. Callers need to hand the screen a title, a comment, optional primary and secondary buttons with their own text, and a tick, warning, cross or no icon. They also need to hear which button was pressed. The primary button should then go back the way the back key does, and the content should survive recreation.

The fragment's setup already subscribes `BackAction_Click` and `mbtnSecondary_Click` to the two buttons and then calls `updatevieww()`. None of these has a body yet, and the fragment has no model describing its content. The view fields are there: `mTvTitle`, `mTvDescription`, `mbtnPrimary`, `mbtnSecondary` and the three icon images. So what is missing is the state and the behaviour. Newtonsoft.Json is already imported, and there is a `viewmodel` key and a `SavedInstancestate` helper, which points to the view model being stored as JSON in the bundle. I still need to check that this helper writes under that same key.

I will give the fragment a public `SimpleMessageViewModel` property, initialised so it is never null. Callers set it before committing the fragment. For recreation, I will override `OnSaveInstanceState`, call base, and then delegate to the existing save helper rather than writing a second serializer. When restoring, I read the JSON with a null-conditional, so a null bundle on first creation is harmless. I only replace the view model when the string is non-empty, so a bundle without a saved model leaves the caller's model alone. Where `RetrieveViewStateValues` gets called from is something I still need to look at, probably the create path.

`updatevieww` sets the texts and uses `Gone` for buttons the model does not ask for, so layout space collapses. It shows at most one icon by comparing `Icon` with Tick, Warning and Cross. For None, all three images end up hidden, which is the behaviour I want.

For presses, I will expose a `ButtonClick` event that carries the button's text, because that is what callers already know. The drawback is that two buttons with the same text cannot be told apart, and I will document this. The primary handler raises the event first and then calls `Activity.OnBackPressed()`, so a listener sees the press before the screen leaves. The secondary handler only raises the event. A test should cover four things. First, the visibility of each button and icon for a given model, including None. Second, that the model survives recreation. Third, that a primary press raises the event with its text and goes back. Fourth, that a secondary press raises the event with its text and does not go back.